When I go from one view scene to another, the footer menu does not follow what the new view asks for. A screen that hides it, like the returning-player screen, leaves it hidden afterward. When I go back to the home screen, the footer and its Shop button do not come back. Each view scene I open should show or hide the footer the way that view says.

The view-change routine closes the current view scene, builds the next one from its prefab, and calls onFirstStart and then Open on m_CurrentUiBase. Nothing in that order sets the footer. Each view already says what it wants through IsShowFooterMenu, but the change path never reads it. So the footer stays in whatever state the last code that touched it left it. Going from a footer-less screen back home leaves it hidden, and the Shop button cannot be reached. The fix is to call ShowFooterMenu(m_CurrentUiBase.IsShowFooterMenu) between onFirstStart and Open, and only when a view was made. Doing it centrally in this path is better than having each view switch the footer on in its own open code, which would be easy to forget. It runs after onFirstStart, probably so that a view setting up its flag there gets read correctly. It runs before Open, so the view's own open logic still has the last word.

I'll update the summary comment to match. A test should boot to the title screen and check that the footer is hidden there. It should reach home and see the footer shown, then open the back_flow banner's screen and see it hidden. It should then close back home, see the footer again, and confirm that the Shop button leads to Gacha.